This presenter still creates new contacts with the old ContactType.Individual and calls the contact setup control's saving hook the old way. The contact API has been reworked, so this no longer matches it. The presenter needs to follow the updated contact type naming and the new save-hook signature so setup keeps working.

Two calls to the contact setup control need changing. When the presenter adds a contact, it calls `_contactSetupControl.AddNewContact(ContactType.Individual, _fileAs)` while `IsDirtySuspended` is set on the facade. When it saves, it calls `_contactSetupControl.OnSaving()` with no arguments before `_facade.Save()`. The contact model is being reworked across the project. In the security manager and the multiple-client editor, the kind of contact that used to be called `Individual` now goes by `ContactType.Standalone`. `OnSaving` now takes an argument, and other callers such as the staff setup pass `null`.

I'll make the same changes here. New contacts use `ContactType.Standalone` and keep the `_fileAs` argument. The save veto call passes `null`, matching the staff presenter, and the veto-then-save order stays as it is. I'm not adding any new context value to pass to `OnSaving`, because nothing in this presenter needs one.

A test should check three things:
- A contact added through this presenter gets the standalone type.
- A veto from `OnSaving` still stops `_facade.Save()` from running.
- Dirty tracking is resumed in the `finally` block.